The HelpDesk host tests only check that an existing request's details open. Nobody checks that a user can make a new request from a template. The flow is: find "Ремонт оборудования" by search, fill its fields, save, and see the new request in the open requests list. A field whose value breaks its pattern should be rejected with the app's own message, such as "Поле Инвентарный номер заполнено неверно". Today the template form probably doesn't show up reliably once it loads. These journeys need to work and stay covered.

The HelpDesk host test class has one case today. It opens an existing request and checks its details page. Its summary still claims J35–J42, which is more than it covers. The new-request view model builds `NewRequestTemplateModel` from a builder and then sets `State` to `PageStateType.Default`. It never raises a change notification for the model itself. So the page probably keeps the old, empty binding, and the template fields such as "Инвентарный" never appear, even though the state says the page is ready. The fix is to call `OnPropertyChanged(nameof(NewRequestTemplateModel))` right after the model is assigned. I'd rather do that than make the property a full notifying setter, because this is the place where the model gets built.

With the form rendering, I can drive two journeys through the headless host. Both share the same opening steps, so I keep them in one script: go to Сервисы, open Заявки, wait for the list, tap Создать заявку, search "ремонт", pick Ремонт оборудования, wait for Инвентарный, then fill fields 5 and 7. The happy path types a valid inventory number into field 9, taps 10, submits, and waits for "Заявка успешно подана". Then it goes back to the list, refreshes, and waits for the new entry.

I assert on the text after the last "> show". Otherwise the earlier screens, which also mention the template name, could make the test pass falsely. The list should contain the new request, and it should still contain the existing "Не печатает принтер на 3 этаже". The bad-input test types "12AB" into field 9 and expects the exact message about the inventory number. It also checks that the success text doesn't show up after that last "> show". I'll narrow the class summary to J35–J36.